The number of gear positions is written as a literal 6 all over the shift-light engine. It appears in the Limits and Configuration constructors, their equality operators and validation, and the code that sends and receives gear ratios and per-gear limits. Output settings likewise hard-code 4 outputs and the 750–9999 RPM and 10–200 MPH ranges. We already have one setting for the gear count, but nothing reads it. Every loop, array size and range check should follow the single definitions, so that changing the gear count or a bound in one place stays consistent everywhere.

Today `Limits` allocates `limitsOnGear` as a six-element array in both its default and copy constructors. Its `==` operator and its per-gear validation also loop to a literal 6. `Configuration` does the same with `gearRatios` in its copy constructor, its `==` operator and its gear ratio range check. `OutputSettings` compares and validates four outputs by literal. Its RPM and MPH error messages embed 750, 9999, 10 and 200 directly, even though `Limits.MinRpm` is already declared as 750 earlier in the same file. Meanwhile `Settings.MaxGearPosition` is set to 6, but its own doc comment says other classes read it while its own file shows none of its uses.

The problem is duplication, not a current miscalculation. The numbers agree today. If the gear count ever changes, someone has to find every 6, and missing one would index past the end of an array or silently skip a gear in equality or validation. The RPM bounds are the same risk in a smaller form: the output check and the limits check could drift apart.

I'll replace each gear-count literal with `Settings.MaxGearPosition`. That covers the array sizes, the copy loops, the equality loops and the validation loops in `Limits` and `Configuration`. In `OutputSettings` I'll loop to the class's `Count` and check RPM against `Limits.MinRpm` and `Limits.MaxRpm`. I'll check MPH against the class's `MinMph` and `MaxMph`, and the error text will format from those same constants, so the message can't contradict the check. I'm not introducing a per-instance gear count or sizing from `gearRatios.Length`. Those arrays are read and written in a fixed order over a wire protocol, and a compile-time constant keeps every side sized the same. Reading `Length` would also hide a mismatch instead of keeping a single source of truth.

The same literal appears outside this file, so those places change together. The request writer that sends `gearRatios` and the reply reader that fills them both loop to 6. So do the writer and reader for per-gear alarm and warning limits, converted via `GetCounterTicksByRpm` and `GetRpmByCounterTicks`. The threshold table built under `lock (infoWorker)` loops to 6 as well. All of them move to `Settings.MaxGearPosition`, and the comment on that constant should say what it bounds. The value stays 6, so the bytes on the wire are unchanged.

Several things still need a look. The default `Configuration()` constructor is empty, so `gearRatios` is presumably sized in a field initializer, and that probably still says 6 and should use the constant too. `LimitsOnGear.Validate` receives `i + 1` for its message, which stays correct. I should also confirm that `Limits.MaxRpm` is 9999 and that `MinMph`, `MaxMph` and `Count` hold 10, 200 and 4. Otherwise the validation ranges would quietly change.

A test should build a `Limits` and a `Configuration`, copy them, and assert that the copies are equal. Then it should change only the last gear, index `MaxGearPosition - 1`, and assert inequality, which proves the loops reach the end. Validation tests should push an output RPM to one below `Limits.MinRpm` and one above `Limits.MaxRpm`, and an MPH value just outside each bound. Each should fail with a message that quotes those constants, while the boundary values themselves pass. A round-trip of gear ratios and per-gear limits through the request writers and reply readers should also come back equal.